The alarm manager settings page no longer fits the rest of the alarm configuration editors. Its tab name still points at a strings resource that now lives at the editors' top level, and its validation of the storage task's priority and interval still expects the old check results (no task minimum found, invalid priority, invalid cycle time). The check now only says whether a value is fine, too low or too high. The page should build again, show the same tab name, and keep showing range errors for both fields.

Right now the settings view gets its PageName from a Strings class nested under AlarmManager.AlarmManagerEditorView. Both text-box handlers switch on the result of APEnvironment.AlarmSettingsCheck.CheckTaskPriority and CheckTaskInterval. NO_ERROR clears the error on the text box. TASK_MIN_DATA_NOT_FOUND falls through to the same range message as INVALID_PRIORITY or INVALID_CYCLE_TIME. Any other result leaves the current error text alone. The AlarmSettingsCheckError enum is being reshaped into NoError, LowerLimit and UpperLimit, and the strings resource moves to the AlarmConfigurationEditors namespace. So these references break.

The smallest correct fix is to follow the new shape. PageName reads from global::PELTELOR.ElreVia.AlarmConfigurationEditors.Strings.AlarmManagerSettingsTabName. NoError clears the error. LowerLimit and UpperLimit share the existing range-message branch. I keep one branch instead of giving each limit its own message, because the current code already shows a single range text for every listed failure. Splitting it would add wording and a separate decision about messages.

I need to check a few things. The comment about a missing task minimum giving the same message no longer names a case that exists, so I have to confirm which result the check now returns in that situation and reword the comment. The "leave the current error text" default still applies to anything unlisted, which could mean a stale error stays up, so that needs a look. The interval comment about integer division of microseconds into milliseconds stays as it is. I also need to update other users of the enum and the resource. A test should confirm that NoError clears the error, that both limits show the range text for priority and interval, and that the tab name is unchanged.